The Readout's cutscene log line reports "held" whenever the ShowCutscene sequencer is not playing. That lumps together a sequence that is paused partway through and one that has already run to its end. The readout should tell these two apart, so a finished cutscene is not mistaken for a stuck one.

The cutscene readout builds its status from seq.IsPlaying alone. It prints "playing" when that is true and "held" otherwise, followed by the running time, the gate's collider and TriggerEvent states, the speech balloons, and the head and panel sprites. When IsPlaying is false, the line cannot say whether the sequencer stopped mid-way or reached its end. The time value is there, but the reader must compare it against a duration the line never prints.

I'll add a third state. When the sequencer is not playing and RunningTime is at or past Duration, the line says "ended". Otherwise it stays "held". I'm using >= rather than == because the clock may overshoot the duration by a frame. Every other field of the line keeps its current form. This is a diagnostic string only, so no caller or test should depend on "held" appearing after the end. Any test that greps that text would probably still be worth a look.